On the weighing page, editing an existing line has three bugs. Saving an edited miscellaneous line through the miscellaneous button throws away the line's item and puts in a fresh placeholder. Opening a line whose item has to be looked up by barcode lets later edits change the shared stock lot. For a return-to-supplier, the supplier name label never shows, because its binding path is misspelled. Editing should keep the line's own data, leave stock untouched until saved, and show the supplier.

Today Aggiungi_Clicked rebuilds Item as a new Stock placeholder with 100 pieces every time the sender is tastdue. It does not check whether a line is being edited, so an edited miscellaneous line loses what it was loaded with. I will add the condition that editing is null, so only a new entry gets the placeholder. The edit-loading path has a related problem. When Item is empty, it assigns the object returned by AppManager.Magazzino.GetAllBarcode directly. The code that follows sets colli and other fields, so that writes into the shared stock and its lot. The comment there says setting barcode_entry.Text has usually refreshed Item already through the lookup. I will duplicate the stock here with Magazzino.Duplica, and also duplicate Item.Lotto through AppManager.Lotti.Duplica so the lot is not shared either. Copying only the stock would still leave its Lotto reference pointing at the shared object.

The label bug is a typo. The binding path "Pesata.IdClientee" does not exist, so the FornitoreConverter never runs. It should be "Pesata.IdCliente", the same path the customer branch uses. To test: editing a miscellaneous line and saving keeps its article. Editing a barcode-resolved line and cancelling leaves the Magazzino stock and lot unchanged. A ResoAlFornitore weighing shows the supplier name.